The partial-payment dialog misbehaves in three cases. It accepts negative cash, card or on-credit amounts. It rejects sums that are right to the cent because of floating-point rounding. On the second tab, a mix with a zero on-credit amount is not handled like a plain cash-and-card split. The wanted result: negative entries get a clear warning, amounts are compared to the cent, and such zero-credit splits are recorded correctly.

Today the handler builds inputtedMoneyValue from cashValue and cardValue, and adds onCreditValue only when metroTabControl1.SelectedIndex is not 0. It then requires at least two methods to be positive and compares the sum to totalprice with exact double equality. Nothing rejects a negative amount. On the second tab a negative entry can therefore offset another one so the sum still equals the total. Amounts like 10.1 plus 20.2 may not compare equal to 30.3 as doubles, so a correct split is refused. I plan to warn with GardatixMessageBox, focus cashOrOnCreditTextBox and return before any checks run if any value is below zero. I will compare Math.Round of both sides to two decimals, not add an epsilon, because the money is in cents.

I also want the branch that writes only cash and card entries to run whenever onCreditValue is not positive, not only on tab 0. On the second tab, cash plus card with no credit is really the same case. The else branch probably handles credit entries, and I still need to check it. Tests should cover a negative amount in each box, a sum that differs only by float noise, a zero-credit split on tab 1, and a real one-cent mismatch, which must still warn.